When the front end leaves disconnect mode, it never connects to the recorder. The recorder version is not taken from the recorder it actually reaches, so the request and configuration paths are not set from it. There is no notification path, and communication with the back-end server is never started, so the front end cannot find the server by its scan on localhost. Disposing the control also does not stop BE communication or disconnect from the recorder. Leaving disconnect mode should connect first, build everything from the connected recorder's type, report a failed connection, and clean up on dispose.

Right now the VPU control's constructor stores the views, the ActiveX API and its key, and sets up its channel lists. `ChangeMode` returns early when the mode is unchanged. Otherwise it lazily creates its mode-change helper from `vpuVersion`, switches, and raises `ChangeInternalMode` to the GUI. Nothing on the way out of `DISCONNECT_MODE` talks to the recorder. So `vpuVersion`, `requestCommand` and `config` are not set from the recorder that actually answered. There is no notify path at all, and `beCommunication` is never created, which means server polling never runs. The scan test needs the front end to discover a local server, and it has no way to get that far.

I want the connection to happen exactly where the mode leaves disconnect. The guard sits after the same-mode early return and before the mode-change helper is built, so that helper sees the real version. I'm not connecting in the constructor. Connection parameters such as `authInfo`, `ipAddress`, `port` and `systemName` are probably still being settled at that point. Putting the connection in the mode change also lets a later disconnect followed by a new mode change reconnect naturally. If the connection fails, `ChangeMode` returns that result code before touching the mode, so the control stays disconnected and no `ChangeInternalMode` notification goes out.

The recorder transport is held behind an `IVPUNet` field and built around the ActiveX API in the constructor. It is only built when `actXApi` is non-null. A new `Connect` method returns `NoInstance` when there is no transport. It calls the transport's connect with the existing connection fields; `ipAddress` is passed by ref, so the actually reached address comes back. A `VpuType.Unknown` result is logged with the detail code and mapped to `CannotConnectToVPU`.

On success, `Connect` sets `vpuVersion` from the connected type and picks the request and notify classes. Ver25 gets its own `Request_V25`/`Notify_V25`; every other version uses the base `Request`/`Notify`. The config follows the same idea: V12, V19 and V25 get their own classes, and anything else falls back to `Config_V20`. `beCommunication` is created only if it is null, so a reconnect does not start a second poller. Finally a `Connect` notification carrying the version goes to the GUI.

Several other pieces follow from this. The asynchronous connect reply has to reach the transport, so `VPUNet_ConnectASync_Response` forwards it to the transport. `NotifyCommand`, `BEComm` and `GetBECommunicationInterface` are overridden to expose what `Connect` built. `Dispose` stops and clears the BE communication first. It then disconnects the transport only if the mode is not already disconnected, so an unconnected control never issues a stray disconnect. It leaves the mode at `DISCONNECT_MODE`. The base class probably needs these members to be overridable; that still needs a look. The test project also needs the ActiveX API to be mockable.

The test should run inside the FE application domain, because logging asks the app context for its name. It mocks the ActiveX API so that `CreateVPUNet` succeeds and the recorder answers as V1.2, then changes mode out of disconnect. It should pin four things in order: the mode change succeeds, the version is Ver12, the second success, and the server found at 127.0.0.1 as the upload address. A failure case where the transport reports Unknown should check `CannotConnectToVPU` and that the mode stays disconnected.